When a PROFIsafe alias device is added or changed, its process image links to the "ProfisafeInputs" and "ProfisafeOutputs" nodes are never set up. Nothing reports the failure; the TxPDO/RxPDO mapping just doesn't appear. Non-PROFIsafe devices work. PROFIsafe devices should get their input and output nodes linked the same way, so users don't have to wire them by hand.

In the handler for a changed alias device, I build an array of node-name and process-image-name pairs. The non-PROFIsafe branch has its own pairs. The PROFIsafe branch asks for "ProfiSafeInputs"/"ProfiSafeOutputs", with a capital S, and pairs them with ProcessImageAliasDeviceName plus " TxPDO" and " RxPDO". The existing comment already says the other lookups spell the names "ProfisafeInputs"/"ProfisafeOutputs". So the lookup probably matches case-sensitively and finds nothing. Each lookup sits in its own try whose catch swallows the exception, so both links fail without any message.

The simplest fix is to use the same spelling as the other lookups. I don't want to make the lookup case-insensitive, because that would quietly change behaviour for every caller. I'll also reword the comment so it no longer describes a mismatch. The TxPDO/RxPDO suffixes and the swallowing catch stay as they are. I should still check where the nodes themselves are created, to make sure that code really uses the lowercase-s spelling. A test should add a PROFIsafe alias device and check that both the input and output nodes end up linked to the TxPDO and RxPDO process images.